The fastener-size file reader and the diameter checks are unreliable. If a section has no closing marker, or the start marker is missing altogether, reading runs past the end of the file and never stops, when it should fail with "Bad delimeter.". Metric diameters keep their "*" preference mark, which English ones do not. A diameter check such as "1" is wrongly accepted because some row starts with "10". Bad input files should be refused cleanly, and sizes should be matched exactly.

Input opens a StreamReader and loops on ReadLine, calling CheckDelimeter on each line. CheckDelimeter throws only when it sees ":END:". At the end of the file ReadLine returns null, and nothing catches that, so a missing start or end marker never ends the loop. I'll treat null the same as ":END:" inside CheckDelimeter, so both the search for the start marker and the section read stop with the same "Bad delimeter." message. I'll also declare the reader with `using` so the file handle is released when the exception is thrown. The tests need both cases: a section with no end marker, and a start marker that is absent.

The metric diameter list keeps the text before the first space without removing "*", while the English form removes it. I'll strip the mark the same way in both. Rows with no space still make Substring throw, and I'm not changing that.

The valid-diameter check calls vd.StartsWith(diameter) on the whole row, so "1" matches "10 …". I could split on the space and compare for equality. Keeping StartsWith but appending a space to the argument is simpler and does the same job, because the diameter always ends at the first space. The "*" has to come off the row before the comparison, or a preferred size will never match. A "*" in the argument itself is still not stripped. The obsolete IsValidDiameter has the same prefix bug, so it gets the same fix.